The ward memo for a chart is written in two places, and the two writes differ. The full save stores the memo in hsjc or sjc depending on HANBANG and passes the plain text through GetStr before storing it. The font-save button writes its own update-then-insert against Tbl("sjc"), with different text handling. So the same memo can end up stored differently, or possibly in a different table, depending on which button was used. Both paths should store the memo for the chart the same way, in the same table, with the same plain-text and RTF content.

The full save writes the memo inline inside the `If JinryoSave Then` block. It takes `txt_WardMemo.Text`, right-trims it, runs it through `GetStr` and then `SqlStr`, and runs `txt_WardMemo.Rtf` through `SqlStr`. It picks `hsjc` or `sjc` with `IIf(HANBANG, ...)`. It then looks for a row with `sjc_index = '1'` and the chart. If there is none, it issues a `REPLACE INTO`; otherwise it updates `sjc_jc` and `sjc_rtf`. The memo rows in frmByEntry's `btn_Font_Save_Click` are written differently. That handler builds a parameterized UPDATE against `WSREC.DBDir & "." & Tbl("sjc")`, falls back to an INSERT when no row is affected, and stores `RTrim(txt_WardMemo.Text)` without `GetStr`.

So the memo is saved by two separate routines. They disagree on how the plain text is normalized. They may also disagree on the table, depending on what `Tbl("sjc")` resolves to; I still need to check whether it follows HANBANG. Either way, a memo saved with the font button can differ from one saved by the full save. Each later fix would also have to be made twice.

I plan to lift the inline block into a private `SjcSave(Chart)` in this file and have both callers use it. The block's only outside input is `JR.Chart`, so it becomes the parameter. The memo box, `HANBANG`, `myCon` and `WSREC.DBDir` are read as before. frmByEntry calls it unqualified with `Claim.Chart`, so this file is probably part of the same partial class. That lets the method stay `Private`. I'll confirm it compiles from both sides. I'm keeping the inline version's approach, not the font handler's, because it is the one the main save already relies on. It is also the one that carries the HANBANG table choice and the `GetStr` step. Making the button match the main save is the smaller behavioural change for most users.

In the full save, the memo write stays first inside the `JinryoSave` branch. `mSql` is still declared there, because the checklist code after it probably uses it. For the font button, the visible differences are these: the text now passes through `GetStr` and `SqlStr`, not parameters, and the table comes from the HANBANG choice, not `Tbl("sjc")`. The insert is also done as a `REPLACE INTO` after a SELECT, not an INSERT after an update that affected no rows. The handler's guard on an empty `Claim.Chart` and on `rtfText` being the memo box stays, and so does the confirmation message.

There are a few edge cases. A chart with no memo row must get one from either button. A chart with a row must be updated, not duplicated. Memo text with quotes or trailing spaces must round-trip the same way whichever button saved it. An empty memo should still write empty strings. The font button's table qualification with `WSREC.DBDir & "."` goes away. The helper relies on `My_SELECT` and `My_EXECUTE` receiving `WSREC.DBDir`, which the full save already does, but I'll double-check it resolves to the same database.

A test should save a memo with the font button and with the full save, under HANBANG both on and off. It should assert that the same table holds the same `sjc_jc` and `sjc_rtf` for index '1'. It should cover both the missing-row and the existing-row cases. Text with an apostrophe and text with trailing whitespace should be included to pin the normalization.